Every level script has two relaxed-mode methods, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode. Each takes a GameObject parameter named xxx. The name says nothing about the value, so anyone reading the hover and click handling has to work out from the body what is being passed in. The parameter should have a descriptive name meaning "the object that was hit", used the same way in every level script. This makes the code readable and keeps the copies consistent. Behaviour must not change.

In this file, MouseOverRelaxedMode compares its argument against relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match it gives both copies the hover sprite from mustraRelaxedModeOK[1] and returns true. PritisnutoDugmeRelaxedMode returns 1 if the argument is either copy and 0 otherwise, using two separate if statements where other levels use a single OR. Nothing is wrong with the logic. The only problem is the parameter name xxx, which hides that the argument is the object under the cursor or click.

I'm renaming the parameter to pogodjeniObjekat ("hit object"), which fits the Serbian naming already used in these scripts. The same relaxed-mode pair is duplicated across the level scripts, so I'm applying the identical name in all of them. Pulling the methods into a shared helper is tempting given the duplication, but that is a larger structural change. It also risks altering how each level wires its own fields, so a pure rename is the proportionate step. I'm also leaving the two-if form in PritisnutoDugmeRelaxedMode as it is rather than merging it. It returns the same result, and touching it would blur a rename-only change.

Callers pass the argument positionally, probably from hit-test code, so a parameter rename in C# should not break them. Still, I should check for any named-argument call sites using xxx: those would fail to compile. After the rename, every comparison in both method bodies must use the new name, with no leftover xxx. Behaviour should be unchanged: a hit on either copy returns true or 1 and switches both sprites to index 1, and anything else returns false or 0 and leaves the sprites alone.